The UI setup code for the item info panel, options screen, about screen and message dialogs is full of `(int)` casts around `GameDefines` layer constants such as `LAYER_UI_MID2`, `LAYER_UI_MID3` and `LAYER_UI_DIALOG`, and around the item flag constants used in bit tests. These casts add noise to every spawn call and flag check. They also suggest the constants are something other than plain integers, which makes the code harder to read. The wanted outcome is the same behaviour with the redundant casts gone, so the layer and flag constants read as ordinary integer values wherever they are used.

Right now every call to `MelbeTor.Engine.ObjectSpawnSprite`, `ObjectSpawnSpriteBtn` and `ObjectSpawnText` in this panel passes its layer as `(int)GameDefines.LAYER_UI_MID2`, or `LAYER_UI_MID3` for the item count text. The three flag tests on `g_itemInfoList.list[m_itemIndex].flag` cast both sides too. Those tests cover `ITEM_FLAG_EQUIP`, `ITEM_FLAG_UPGRADE` and `ITEM_FLAG_UPGRADE_CHOICE`, and each is written as `(flag & (int)X) == (int)X`. Nothing about placement or layering depends on the cast. It is only there to turn the constant into the integer the engine calls and the `flag` field expect.

The cast is noise as long as the `GameDefines` constants are themselves integers. I'm treating them as integer constants that the spawn methods' layer parameter and the `flag` field accept directly. I need to confirm that in `GameDefines` before relying on it. If a constant turned out to be an enum or an unsigned type, dropping the cast would stop the code compiling rather than change behaviour silently. C# does not implicitly narrow a `uint` constant to `int`, and it does not implicitly convert an enum to `int`. So the compiler is the check here: a clean build means the values passed are identical.

I prefer removing the casts at every use site over adding a wrapper or a local variable for the layer. A wrapper would add another name for the same value. The cast is redundant rather than missing, so the natural fix is to delete it. I'm leaving the `(ItemType)m_itemIndex` conversion in `GetItemCost` alone, because that one really is an int-to-enum conversion. The same goes for casts like `(int)AssetDefines.UICommon_TextureRegion.MusicMute` on the options screen, since `UICommon_TextureRegion` is an enum and needs them. The literal region indices such as 26, 27, 60, 61, 86 and 118 stay untouched too.

The flag tests need a closer look. After the change they read `(flag & ITEM_FLAG_EQUIP) == ITEM_FLAG_EQUIP`, with the same shape for the other two. As long as `flag` and the flag constants share an integer type, the masking and comparison give exactly what they did before. If `flag` were a different integer width than the constants, the compiler would either widen implicitly or refuse. Widening would keep equality intact for these small bit values, and a refusal would show up at build time. The comparison stays an "all bits of this flag set" test, and I'm keeping that form rather than switching to a `!= 0` test, so behaviour is preserved exactly.

The same cleanup applies in the other UI classes that spawn objects on these layers. The options screen with its music, sound, Game Center and tree widgets uses `LAYER_UI_MID2`. The about screen's text entries use it as well, and the message dialog's text, character sprite and yes button use `LAYER_UI_DIALOG`. I'll sweep the rest of the project for remaining `(int)GameDefines.LAYER_` and `(int)GameDefines.ITEM_FLAG_` uses so the style ends up consistent. Leaving half the call sites cast would keep the misleading hint that the constants are not plain ints.

There is no runtime logic to pin down beyond "nothing changed". The most useful check is a full build with no new errors, followed by a look at the item info panel. The icon, close button, coin and max sprites and all text should still draw on MID2, and the item count on MID3. The Equip button should appear only for items carrying the equip flag, Upgrade versus Buy should follow the upgrade flag, and the Enable button and tick should appear only for upgrade-choice items.